The matchmaking system keeps a public `TicketId` property holding the ticket the player last created or joined. Nothing needs this shared state, and a stale value misleads after a ticket completes or is cancelled. Remove it so callers work with ticket IDs passed explicitly or returned by the API. Creating and joining tickets should still log the relevant ticket ID.

Right now `PlayFabMatchmakingSystem` exposes `TicketId` with a private setter. The create success callback sets it from `result.TicketId`, and the join success callback sets it from the `ticketID` argument. Both callbacks then log it. The class already takes ticket IDs as parameters in `JointToTicket` and `GetTicket`, so this cached field duplicates what callers already hold. It is also never cleared. Once a ticket expires or is cancelled it reports something false, and because the callbacks are asynchronous it can change under a reader at any time. I would rather drop it than add clearing logic, because it only describes whichever ticket last succeeded, not the actual matchmaking state.

The callbacks shrink to single log expressions. The create path logs `result.TicketId` and the join path logs `ticketID`, so the messages stay the same. Error handling still goes through `OnError`. Anything elsewhere that reads `TicketId`, probably UI or other systems and possibly an interface this class implements, needs a look and must get the ID another way. The main check is that the project compiles with no remaining references to the property.